The camera snapshot class, the orbit camera it copies from, and the camera's distance getter all carry unreadable names. Anyone following the camera-state capture code can't tell what these types are for. Give them clear, descriptive names, with behaviour left unchanged.

The snapshot class holds a distance field, pivot, yaw and pitch. Its capture method takes the orbit camera and copies distance through the camera's distance getter, plus pivot, yaw and pitch directly. The camera has a matching restore method that takes a snapshot back. Both types, and the getter, have opaque names, so the pairing is hard to see. I'm renaming the snapshot to CameraView, the camera to OrbitCamera, the getter to GetDistance, and the update method to UpdateCamera. The other members are left alone to keep the scope small.

OrbitCamera is partial, so every partial declaration needs the new name, including the empty ones. Other places that use the old names also need updating: the wrapper class that stores a saved view, and the tests that drive TouchCameraController through the update and distance calls. This is a pure rename. The existing tests, with their distance and settling assertions, should keep passing with no change in behaviour.